The quankun dice-points game misbehaves when requests arrive together. A player with too little money can have several simultaneous bets accepted. Simultaneous bets from different players can be lost from the round's stake totals or the prize pool. Simultaneous page loads after a round ends can draw it more than once, pay winners twice or open extra rounds. Separately, when the newest round is already drawn, the next round should take the following period number. Players' coins and the round history must stay exact under load.

The quankun index page probably follows the same pattern as the horse page. It reads the newest round by id, and a non-empty Result sets hasNew. It does not record that round's periodID, so start stays 0 and the new round falls back to periodID 1001 instead of continuing the sequence. Betting and drawing are also read-then-write steps with nothing ordering them. Two requests can both see enough money, both see an undrawn expired round, or both add to the same type totals from stale values. The horse page is being fixed by taking a site lock before reading the newest round and by setting start from its periodID. I mean to do the same in quankun rather than patch individual updates, because the draw, the payout and the opening of the next round need to happen as one step. That code still needs a look to confirm it has the same shape.

The tests have to pin this down from the outside. In the first, a user holding 150 fires eight parallel bets of 100, and exactly one must go through, leaving 50. Six fresh users with 100 each then bet on faces 1 through 6 at once. The sum of type1Money through type6Money must rise by exactly 600, and unlike horse, quankun also has a pool, which must rise by 600 too. I then expire the open round and load the owner page eight times in parallel. Exactly one round with period+1 may exist. Every player's balance must equal the coins left (50 for the poor user, 0 for the others) plus the sum of their getMoney, which catches double payouts.

The second test marks the open round as drawn with '1点', loads the page, and expects the next open round to be period+1. The file needs System.Linq and System.Threading.Tasks for these tests.